Three main-menu bugs. The menu video ad can keep showing, because showing it never counts toward the 25% cap. A league race launched from the menu doesn't record that it came from the menu. And the team rewarded-video button can stay visible for leagues where it doesn't belong.

In the menu start logic, a video ad is shown when menuAS / menuLC is below 0.25 and the "video" placement is ready. Nothing increments menuAS when the ad actually plays, so the ratio never grows from showings. The cap is meaningless. I'll increment menuAS right after Advertisement.Show, so only real showings count. The launch counter menuLC is probably bumped elsewhere, and that still needs a look to confirm.

The league launch path sets IsSingleRace to false and loads "levelload", but it never sets flagLM. I'll set it to true there, next to IsSingleRace. Whatever reads flagLM afterwards still needs checking. Separately, btnTeamRV is only turned on or off inside the selectedLeague branch. When that outer condition is false, the button keeps whatever state it had from a previous selection, so I'll add an else that hides it.

A test should check three things: menuAS rises only when an ad shows, flagLM is true after a league launch, and switching leagues hides btnTeamRV.